The obstacle and powerup jobs cannot yet be played through the run headlessly. The crate prefabs are bare, so Gus has nothing to run into, and the powerup attachments and their sounds are left empty. Gus has nothing that hits trees. The `show` line for Gus gives only his position and whether he jumps or slides, so a script cannot tell whether he is stunned, dead, shielded or invincible, whether the vignette, camera shake or death cam is running, or which head he wears. Nor can it tell which game sounds play. All of this must be observable so the obstacle scenarios can be checked.

Today "Load" fills DynamicPickupPrefabs with three empty crate prefabs and nothing else. The crates have no collider. The armour, helmet, compass and field-guide attachment fields stay null, and so do DynamicSounds' compass, armour and helmet clips. The game code probably dereferences these once a powerup is picked up or applied, so a run that reaches a crate either never collects it or fails when it does. GusView's LateUpdate prints x, y and z, plus " jumping" or " sliding", and that is the whole view a test has of Gus.

Each crate needs a trigger sphere Gus can enter. I'll use radius 1 with its centre raised half a unit, so it sits at body height rather than at the ground. The comment should say that MutatorPowerupSpawner adds the PowerupPickup, so the prefab itself gets only the trigger. Each crate also gets an Obstacles.Marker with a UILabel, so crates show up in `show` the way the obstacles from the new Obstacles builder do. All three crates are built the same way, so I'll put that in one small helper. Repeating it three times inline would be worse.

The attachments get the same treatment from a second helper, named from "attachment_" plus the kind. Each gets a MeshRenderer and a UISprite named "fx_" plus the kind. The MeshRenderer matters because the scene dressing later takes `helmet.renderer.material` for PowerupEffectPanner on the two helmets, and a missing renderer would fail there. The helmets also turn rings, so for names starting with "helmet" I'll add a PowerupRingAnimator1 with two child rings. The sound clips are plain Make.Clip calls.

Tree smashing needs a collider on Gus, separate from his capsule and proxy. I'll add a "tree_collider" child box: centred one unit up, 0.6 by 1 by 0.6. It also gets a kinematic Rigidbody, probably because the collision callbacks need a body on the moving child, while physics must not push it around.

For GusView I'll build the state suffix from several flags, with jump or slide first. Next comes " dead", or " stunned" when stunAnimationTime is positive; dead wins because a dead Gus may still carry stun time. Then come " vignette" when the stun effect's texture is enabled, " shake" while the camera's shakeTimer is positive, " deathcam", " protected" for godMode, " invincible", " shield N" when stunPreventionCount is positive, and the head in lower case. The head is printed only when it is not GAS_MASK, so the usual line stays short. The camera is found with FindObjectOfType and may not exist yet, and effect_stun may be null, so both need guards.

Sounds are heard through AudioSource.Played, subscribed in OnEnable and removed in OnDisable, so a destroyed Gus stops logging. UI clicks (names starting "snd_ui") would flood the output, so I skip them, and a null clip is skipped too. Each remaining clip prints as `sound NAME`. The file's header comment needs to list the new prefabs and clips.

The tests should play the left-lane fence. After it, Gus's line reads "stunned vignette shake", and snd_hit_fence, snd_breathing and one of snd_hit_1 or snd_hit_2 are heard. They should check that the stun wears off and "stunned" drops from the line. They should also check that a collected crate applies its powerup without null failures, and that the shield count and head suffixes change to match.